The app's build string shows an assembly compatibility setting instead of the version number. When no app data folder can be found, reading AppDataPath can loop endlessly, because the "No AppDataPath!" log call re-enters it. The read should log once and report null.

AppBuild formats m_aAssemblyName.VersionCompatibility, which is the assembly's compatibility setting rather than its version. Version is the property that carries the build number, so I switch to it. In the AppDataPath getter, a null from _GetAppDataPath leaves m_sAppDataPath null. Logging.Message builds its own file path from AppDataPath, so it re-enters the getter before the log object exists. That inner call sees the field still null, runs the lookup again and logs again, and it probably never stops.

I could add a separate "resolving" flag, but coalescing the lookup result to "" is smaller. Once the field holds "", the re-entrant read skips the lookup and gets "", so Logging can go on. The outer read still hits the empty check and returns null. A side effect is that "" stays cached, so later reads get "" without another lookup. The comments need updating to say so. A test should use a subclass whose _GetAppDataPath returns null and check that reading AppDataPath returns null without recursing.